The `catapult svg` command accepts `--width` and `--height` with a PDF output, although those sizes only apply to PNG. A sized request to a PDF should be refused with the svg usage message, exit code 1, and no file written.

Today the svg command's argument check rejects the run when there are not exactly two files or when only one of width and height is given. It also rejects an output whose extension is neither png nor pdf. It never relates the size to the output type, so `--width 100 --height 50` with a .pdf target gets through the check even though a size only makes sense for a raster PNG. The smallest fix is to keep the single check and narrow the allowed extensions to "png" when width is positive, and to "png;pdf" otherwise. The existing pairing test already forces height to match width, so width alone is enough to decide. The usage text S.Get(1404) advertises the size option without tying it to PNG, and it stays as it is.

The test I am extending, RefusesAnSvgOutputOtherThanPngOrPdf, should add a case with a .pdf path that contains a space. It should assert exit code 1 and the "Usage: catapult svg" text on stderr. It should also assert that the PDF file does not exist afterwards, matching the existing gif case.